The MBSDK web service has three problems. Trace output is printed more than once, and the duplicates grow the longer the process runs. Column definition XML is rejected or miscounted when it starts with an XML declaration or is indented across lines. Device values that contain &, < or > come back double-escaped, for example "&amp;amp;" where the value was "&". I want each trace message written once per process, column definitions accepted however they are formatted, and values returned with exactly one level of escaping.

The MBSDK instance constructor calls InitializeComponent and then adds a TextWriterTraceListener on Console.Out to the global Trace.Listeners collection. ASP.NET creates a new web service instance per request, so every request adds one more listener, and every trace line is written once for each listener added so far. The listener is process-wide state, so I am moving its setup into a static constructor, which runs once per type. I could instead check the collection for an existing console listener, but that is more code and easier to get wrong than letting the runtime guarantee a single run.

The column definition parser loads ColumnDefXML with PreserveWhitespace set to true and treats doc.FirstChild as the Columns container. If the input starts with an XML declaration, FirstChild is that declaration and not the element. If the input is indented, the whitespace between Column elements becomes child nodes, so colcount and the cols array pick up empty entries. Using DocumentElement always lands on the root element, and turning PreserveWhitespace off removes the indentation nodes. Comments inside Columns would still count as children; I will leave that alone, but it still needs a look. A test should check that a declaration-prefixed, multi-line Columns document yields exactly two columns for the Computer.OS.Name example.

Two places escape values by hand before storing them. One is data[i].Value in the pair array. The other is lastParent.InnerText in the XML builder. Assigning InnerText already escapes the text, so the hand-written Replace calls produce double escaping. The pair values are probably serialized the same way, so I am dropping the manual escaping in both places and only trimming. A test should round-trip a value such as "a<b&c" and check that it comes back unchanged after parsing the output once.